On the merchant item control, the dependency property field is named IsCheckedProperty but is registered as "IsSelected", and the wrapper property is IsSelected. The mismatch confuses anyone reading or using the control, and breaks the usual WPF naming convention. The field name should match "IsSelected".

Item_Merchant registers a bool dependency property under the name "IsSelected", and the IsSelected CLR wrapper reads and writes it. However, the static field holding it is called IsCheckedProperty. Its doc comment even warns that bindings must use IsSelected, not IsChecked, which shows the naming is a trap. WPF expects the backing field to be the registered name plus "Property", and some tooling and XAML handling depend on that. I could rename the registration and the wrapper to IsChecked instead. But the existing bindings already rely on "IsSelected" and the wrapper is already IsSelected, so renaming the field is the smaller, non-breaking choice.

I rename the field to IsSelectedProperty and point the getter and setter at it. I also reword the comment, since the warning no longer applies. The registration arguments stay as they are. Any other code that refers to Item_Merchant.IsCheckedProperty, such as code-behind or a style, needs a search, because it will no longer compile. A test should confirm that IsSelectedProperty.Name is "IsSelected" and that setting IsSelected round-trips through GetValue.